Two things go wrong on this form. Clicking "read alarms" freezes the form for at least a second, or longer on timeouts, because the click handler waits for the worker that does the read. And the closing handler always cancels the close and hides the form, so the form also stays alive when Windows shuts down or the application exits. The form should not block its own click handler on the alarm read, and it should only hide when the user closes it.

AlarmOku runs on an STA thread, and btn_Alarm_Oku_Click Joins it. AlarmOku also touches controls directly, for example toolVeriAl.Visible, which is not allowed from a non-UI thread. So I make AlarmOku check InvokeRequired and, if it is needed, BeginInvoke itself onto the UI thread and return. The STA thread then ends almost at once, and AlarmOku runs on the UI thread after the handler returns. I keep this small guard instead of redesigning the read as async. The read still holds the UI thread for its 500 ms waits, so the form still stops repainting for that time, and the doc comment has to say this honestly. I leave the thread and Join in the click handler unchanged; they are probably harmless now. A test should check that AlarmOku runs on the UI thread and does not throw a cross-thread exception.

In the closing handler, the form always hides and sets e.Cancel = true. That also cancels closes for reasons like WindowsShutDown or ApplicationExitCall. I will cancel only when CloseReason is UserClosing. The Hide and the handing back of polling to the Admin_Sayfasi forms stay as they are in every case. A test should check that a user close keeps the instance alive and that any other close reason lets it close.